The connection check against HM_Common.enumResult names its success value differently in each form. This file uses _OK, and others use RESULT_OK, RET_SUCCESS, Ok, c_OK, succeed and Success. All of these should compare against the one success member the enum actually exposes, so the project builds again and every connection guard means the same thing.

In this file, two places compare the result of m_clsDeviceManager._CheckConnectionState() with HM_Common.enumResult._OK. The first is the start-message handler, which returns early and so starts neither the timer nor exec mode. The second is StartMark, which disables button_Mark and loops over m_lstDeviceInfo. Sibling forms do the same check with many different spellings of the success value. Probably only one member name really exists in the enum. I will settle on HM_OK as that name, so these stray spellings either fail to compile or point at different members.

I am only renaming the member inside the comparison. The != in the early return and the == in StartMark keep their direction, so the guard logic does not change. I will not add a helper such as IsConnected. That would be a wider refactor, and a rename is enough to make every form agree. Every other file that spells the value differently needs the same update, including the int cast compared against nRes. I still need to check that HM_OK is the enum's value for success. A build is the main test. After that, a disconnected device should still leave Mark untouched.